The CID standard font class carries member names that say nothing about what they do. The method that builds the font dictionary is called EnableIcon, the metrics loader is ExtractContext, the per-character width lookup is DisconnectContext, and the font-face property is HideGroup. Anyone reading or debugging CJK font width and descriptor handling has to trace each body to learn its purpose. I want these members to have names that describe their real jobs, with behaviour left unchanged, so the font code can be maintained.

Today the class in Mivoza.Pdf.NetStandard takes either a face value or a ready PdfCosDictionary. Both face-based constructors set FontCosDictionary from EnableIcon and then call ExtractContext. The dictionary constructor only calls ExtractContext. EnableIcon works out a group index from the face (faceIndex / 4) and returns a PdfCosDictionaryContainer. ExtractContext reads the descriptor through the DescendantFonts array. DisconnectContext returns 500 for chars below 256 and otherwise falls through to 1000, and GetCharWidth just forwards to it. The HideGroup property rebuilds the dictionary whenever the face changes. None of these names matches what the code does, and that is the whole problem.

The fix is a pure rename: CreateCidFontDictionary, LoadCidFontMetrics, GetCidCharWidth and CidFontFace. I'm not merging GetCidCharWidth into the GetCharWidth override, even though that override only delegates to it. The internal method is called directly from the graphics font code (cidStandardFont.DisconnectContext(c)), so it has to stay as a separate entry point and that call site has to be updated too. I'm keeping the bodies exactly as they are, including the 500/1000 widths and the comparison with 256.

HideGroup and DisconnectContext are internal, so callers within the assembly need a search beyond the known graphics call. The property rename in particular may have references I still need to check. Reflection or serialization by name is unlikely for internal members, but it's worth a quick search anyway. For tests, I'll pin down the existing behaviour: width 500 for a char below 256 and 1000 for one at or above it. The dictionary should also be rebuilt only when CidFontFace is set to a value different from the current one.